The Tier-0 Layer 2 VPN API client offers the deprecated create-or-update call for an L2VPN service under a locale service only in its asynchronous form. Callers who work synchronously, or who need the status code and headers rather than just the model, have no blocking way to make this PUT and get the full response back. I want a synchronous call that returns the complete API response with the L2VPNService body. It should check parameters, set headers, authenticate and report errors the same way as the other operations in the client. Like the async form, it should stay marked obsolete.

The class already has the asynchronous create-or-update for an L2VPN service under a Tier-0 locale service. It takes a cancellation token and is marked [Obsolete], and its summary sends callers to the PATCH route instead. There is no matching blocking method that returns an ApiResponse. A synchronous caller would have to block on the task, which is awkward and hides the response metadata. The gap is simply that this operation is missing one of its usual forms.

I will add the method right before the async overload's doc block, since the existing parameter docs there already describe tier0Id, localeServiceId, serviceId and l2VPNService. I will follow the request-building pattern the neighbouring operations in related API classes use, rather than wrap the async call. That keeps the behaviour identical and avoids sync-over-async blocking. Each of the four required arguments gets a null check that throws ApiException with status 400. The message names PolicyLayer2VPNApi->CreateOrUpdateL2VPNService, the same form the sibling operations use. Empty strings still pass these checks, and I am not adding extra validation here. Then a fresh RequestOptions is built, so nothing carries over between calls. Content-Type and Accept are each added only when the selection helpers return non-null, both from a single application/json entry. The three path values are registered under "tier-0-id", "locale-service-id" and "service-id", and the model goes in as Data.

The PathParameter constructor gets two extra false arguments here, while at least one other API class uses the two-argument form. Their exact meaning is unclear to me, so I need to check what those flags control before relying on them. The path names must match the placeholders in the route string handed to this.Client.Put, which is "/infra/tier-0s/{tier-0-id}/locale-services/{locale-service-id}/l2vpn-services/{service-id}". The comment I am drafting next to the path parameters says "Patch", but the call is Put. That wording needs correcting so it does not mislead the next reader.

Authentication copies the other operations. Basic is added only when Username is non-empty and Password is non-null with length above zero. The ApiKeyAuth header is added when GetApiKeyWithPrefix returns a non-empty value. A Bearer Authorization is added when AccessToken is non-empty. When basic credentials and a token are both configured, two "Authorization" entries go into HeaderParameters, basic first. What happens then depends on how HeaderParameters treats a repeated key, and that still needs a look. After the request, if ExceptionFactory is set, it is called with "CreateOrUpdateL2VPNService", the name without the WithHttpInfo suffix. A non-null result is thrown. Otherwise the response is returned.

The method should also carry [Obsolete], because the endpoint is deprecated. The return doc I am carrying over says "Object(void)", but the method actually returns ApiResponse<L2VPNService>, so that text is inaccurate. Beyond this method, the class's interface probably needs the matching synchronous declaration. A plain synchronous wrapper returning just the model may also be expected, and I should check whether one already exists and what it calls. Other API classes are getting similar synchronous WithHttpInfo methods in the same pass.

Tests should cover several things. Each null argument throws ApiException 400 with the right message, before any request goes out. The PUT goes to the expected path, with all three IDs substituted. JSON Content-Type and Accept headers are present, and the body is the supplied model. Basic credentials are encoded as "Basic " plus Base64 of "username:password". The API key and bearer headers appear only when configured. Finally, an ExceptionFactory that returns an exception causes a throw, and one that returns null lets the response come back unchanged.